Units built for skirmish test battles start with no ammo for their abilities, so they cannot cast anything. That leaves abilities such as the Forage heal untestable. Each unit needs a small amount of ability ammo so a test can cast once and check that ammo is spent.

While setting up unit prefabs for a skirmish, this code fills in Ranged from WorldMapClick.Unit. It clears captain, Sweat, Rage, Unit1 and Unit2, because the battle builds those later. It never sets Ammo1 or Ammo2, so they probably stay at zero and any ability that needs ammo cannot fire. The real prefabs' ammo counts aren't available here, so I'll give both abilities the same small value of 2. That is enough for a cast to happen and still leave a count I can check.

Keeping Ammo1 and Ammo2 equal is simpler than inventing counts per unit type. A test that casts the first ability once should see Ammo1 fall from 2 to 1. The new test does this: a level-3 Peasant casts Forage on the Grunt in the frontline. It checks the Grunt's HP rises by 10 plus the caster level, that Ammo1 is 1, and that Cooldown1 is above zero.